On the world map, nobody's avatar appears on the level buttons. Neither the player nor any friend is shown on the map, even after the friends list and the friends' progress have arrived from the server. The map should put the player on the current level and each friend on the level after the last one they completed in their highest campaign. It should also keep doing this when the friends list turns up late. This matters because seeing friends' progress on the map is a core social feature. Right now it only works when a test places avatars by hand.

GamePrefabs currently holds only the tutorial screen prefab. When none is assigned, Awake builds a plain one: a TutorialScreenNGUI with a PanelBorder child that holds a UILabel. It sits under a "Prefabs" holder that is set inactive and parented to this object. There is no friend avatar prefab at all. The map has nothing to clone, so once the world map starts calling LevelButtonNew.AddFriend to place the player and friends, it needs a FriendButtonUnity prefab it can rely on.

I'll add a public friendButton field. When it is unset, Awake builds the plainest working avatar: a FriendButtonUnity on a "FriendButton" object, with a BoxCollider so taps can open the profile. It gets a SpriteRenderer child for Loading, a MeshRenderer child for PhotoTexture, and plain children for onlineObject and lifeButton. That mirrors what the level button test used to assemble by hand, plus the online marker and life button the avatar presumably touches.

The holder has to be shared now. I'll create it unconditionally at the start of Awake and keep it inactive, so both built prefabs sit under it and their clones still come out active. The existing tutorial screen code builds objects and parents them in separate steps. With a second prefab and its four children on the way, a small static AddChild(parent, name) helper keeps each line readable. Rewriting the tutorial branch through that helper should leave the resulting hierarchy and names as they are now. One side effect is that the holder now exists even when both prefabs are assigned. That is harmless but worth keeping in mind.

The rest happens elsewhere. WorldMapLogic places the avatars on its first frame, when every level button knows its level, and again whenever Friends.GetFriends() returns a different list. It puts the player on ProgressLogic.GetCurrentLevelAndCampaign and each friend via GetAdditionalData. It also ignores answers that arrive after the map is gone or without campaigns, and clears avatars left by an earlier map in Start. GiftTimer grows its own label, probably because the life button or friend avatar needs one. The level button test should drive the real path: it resets the game, builds the menu scene and runs frames. It should then check that the player's avatar lands on level 1, and that four friends with a level 1 score land on level 2 in shrinking pairs, at x of ±0.3 with the fourth at (0.3, 10.65, 0) and half scale. The progress test should check that friends' scores come from the server answer the map triggers.